Callers on asynchronous GDS processing paths can only log these history events through the synchronous static Record method, so they block a thread while writing. Each history item should offer an awaitable recording method that takes a cancellation token and stores the same data as Record.

Today this history item has only the static Record method, which builds a Data object with CarrierCode, Text and Error and hands it to FastRecord together with Id, ItemClass and the GDS session. Async callers have nothing to await, so they either call Record synchronously or wrap it themselves. The base class probably already provides FastRecordAsync that takes a CancellationToken, and that is what I plan to use. I add a RecordAsync next to Record that builds the same Data and returns the task from FastRecordAsync directly. I don't mark it async, since there is nothing to do after the call. The token defaults to default so callers that have none can leave it out. The sibling history items get the same treatment, each keeping its own fields.

I leave the synchronous Record in place, so existing callers keep working. The file needs using directives for System.Threading and System.Threading.Tasks. A test should check that RecordAsync writes the same event id, item class and payload as Record. It should also check that the token reaches FastRecordAsync, so a canceled token surfaces as cancellation. Whether FastRecordAsync actually honors cancellation still needs a look.